CAN TP address conversion keeps its own per-path bookkeeping of source addresses in the model. The bookkeeping only stays in sync by hand, duplicates the existing per-channel existence check, and can even mark a multicast address as converted when nothing is built for it. Drop it. Make the referrable registration path read the model once, not twice, and build the duplicate message only when it is actually reported.

In the node and multicast visitors, the model's AddCanTpAddress and Contains track source CAN TP addresses by AsrPath. The real guard against duplicate creation is already the GetElement lookup on physical-channel-path/short-name. In the multicast case the tracking even happens before the owner is checked to be an IPhysicalChannel, so an address could be recorded without anything being built. I remove the dictionary and both methods, and fold the physical-channel cast into the multicast condition. The node path then relies on GetElement alone. I still need to search the project for other callers of AddCanTpAddress and Contains.

In AddReferrable, ContainsKey followed by the indexer looks up the dictionary twice, and the StringBuilder is built even when the same element is registered again. TryGetValue into a local fixes both. The behaviour must stay exactly the same: a different element under an existing path reports ErrorId Ecuc_EIT_WriterGeneratorTask_0000 and returns false, and re-registering the same element returns false silently. A test should pin down both cases, plus a multicast address that is also a node address being created only once per channel.